The end-of-day list for a branch comes out wrong. End-of-day rows number their batches separately from the cashiers' open and close rows. Because of that, a day's opening row gets paired with the wrong end of day, or with none, and days are split or merged. The list, and the reports and reprints built from it, then show the wrong ranges.

Separately, a cashier's open shift can be flagged as pending close at the wrong moment around the business-day boundary.

A day should be everything written after the previous end of day, and the shift status should follow the shifted business day.

The EOD list query pairs each opening row (chrtrnType=1) with an end-of-day row (chrtrnType=6) by comparing chrtrnBatch. The end of day is the smallest type-6 batch that is at or above the opening batch. The NOT EXISTS filter keeps only the first opening of a day by looking for earlier openings whose batch is above the last type-6 batch. Both steps assume that openings and end-of-day rows share one batch sequence. They do not, since end-of-day rows count their batches on their own. So a batch comparison across the two types means nothing: an opening can land inside the wrong day, and the "first opening after the previous end of day" filter can keep or drop the wrong rows.

What does order the rows truly is the order in which they were written, and chrtrndbid gives that order. I plan to keep the query's shape and swap the ordering key. The end of day becomes the type-6 row with the smallest chrtrndbid greater than the opening's. The filter looks for an earlier opening whose chrtrndbid lies between the last type-6 row before it and the opening itself. The comparison becomes strict (>) because an opening and an end-of-day row can never be the same row. The displayed columns stay batches, and the outer ORDER BY chrtrnOpenBatch DESC is unchanged. I could instead try to map batches between the two sequences, but that adds guesswork where insertion order already answers the question. The ISNULL(...,0) fallback still covers the first day, when there is no earlier end of day.

The status check in GetLastSessionRow's caller compares the open row's chrtrnCreateTime against GetDayShiftedTime(Now, True). If the business day starts at a shifted hour, Now probably has to go through DoDayShiftedTime first, so that the start of the current business day is worked out from the shifted time. Otherwise, between midnight and the shift hour, a shift opened earlier that same business day is probably judged against the wrong day. Then it is reported as ChrPendingClose too early, or not reported when it should be. I will feed the shifted time in and leave the other branches alone.

Other places need the same rule. The report dialog has to take a shift's or a day's sales by transaction range, using the last transaction ids recorded on the opening and closing or end-of-day rows. Any remaining code that pairs type 1 and type 6 rows by batch still needs a look.

Tests should cover these cases against a real database. Run several shifts and end of days so that the end-of-day batches diverge from the cashier batches, and check that each listed day has the right open and close pairing. Check that an open day shows a NULL close. For the status, check a shift opened before the day-start hour on the current business day, and make sure it is not reported as pending close.